Two spacing helpers in the minoTec.Render code hold their result in a local variable `spacing` that is used only once, on the very next line where it is returned. The logic should stay the same, but the helpers should read more directly so that later cleanup is easier.

Both spacing helpers, `GetSpacingInViewCoord` for `BulletedListSettings` and the overload just above it, take the zoom factor from `imageSpaceCoverter?.ZoomFactor` and fall back to 1.0 when the converter is null. Each then multiplies `data.Spacing` by that factor, stores the result in a local `spacing`, and returns it. The local adds nothing. It is not reused, not inspected, and not named for clarity beyond what the method name already says. Returning the product directly is the obvious tidy-up.

Since the expression and the null fallback stay the same, behaviour cannot change. A null converter still yields the raw spacing, and the result has the same double type. Pulling both overloads into one shared helper is possible, but it would mean touching their signatures. That is out of scope for this cleanup. No callers are affected and no new test is needed, though a check that spacing scales with zoom, with a null-converter case, would cover these helpers.